When a ProcessDataCircle is placed on a graphic, it has no size of its own. The control is a circle, so it should start square and at the same default height that rectangle-style shapes use. It should not depend on whatever size its template or the designer happens to give it.

Right now the static constructor of ProcessDataCircle only overrides DefaultStyleKeyProperty so the control picks up its own style. Width and Height keep the FrameworkElement defaults, which leave the size unset. The style may or may not fill that in, and a freshly dropped circle probably comes out with an odd or zero size. I want the default size on the control type itself, not in XAML. I will override the metadata of WidthProperty and HeightProperty for ProcessDataCircle only, so other elements keep their defaults. Both will use the shared Constants.DefalutRectangleHeight (the misspelling is the existing name), which keeps the circle round and matches the other shapes. That needs an extra using for the Common.Data namespace.

The new value is only a default. A Width or Height set in XAML, in the designer or by a style setter still takes precedence. A saved graphic that holds explicit sizes therefore loads as before. A test should check that a new ProcessDataCircle reports Width and Height equal to that constant, and that an explicitly set Width still wins.